Both area spawners scatter props poorly, and the physics spawner can break outright. If the physics spawner sits at the scene root, placing a prop throws an error. It also gives up on a prop at the first blocked position, and it checks against a box twice the prop's size, so the area stays sparse. The AABB spawner leaves props overlapping by up to one slide step. Pressing O repeatedly can leave a spawner stuck as active. Props should fit inside the area, stand strictly apart and cover the floor well. Toggling O should start and stop runs cleanly.

The physics placement loop spawns a tester copy, rotates it, and calls Physics.OverlapBox with boundsSize as the half extents. That tests a box twice the object's size. When the test hits something, the else branch destroys the tester and breaks out at once. So positionMaximumTries never matters, because one blocked spot ends the attempt. Together these explain the sparse fill. I'll pass boundsSize * 0.5f and drop the early break. The tester is already destroyed after each iteration, and the do-while then keeps trying while !cond. The real object then sets its world rotation from transform.parent.localEulerAngles. That throws when the spawner has no parent, and even with a parent it doesn't match how the tester was turned. I'll set localRotation from the same rotation, so the placed object matches the tested copy relative to the spawner.

In PerformSlideTowards, the loop advances origin until the bounds hit an added object or pass the edge, and then returns that origin. That is one step into the collision. I considered stepping back by stepSize along the anchor axis, but the step direction lives in a switch over the anchors. It's simpler and less error-prone to remember the last non-colliding origin in a second variable and return that. If the very first position already collides, free stays at opos, which is what the caller passed in.

In the toggle, the enable branch removes the spawner from idleSceneSpawners and adds it to activeSceneSpawners without checking. Pressing O during a run can therefore list it twice, and one entry probably survives after the run finishes. I'll guard the add with Contains. I'll also reset otc. Its name is unclear, but it is probably the attempt counter, and a restarted run should get a fresh budget rather than ending immediately.

The test should reparent the physics spawner to the root and assert that no exception is logged. It should check that activeSceneSpawners is empty after a run, including when O is pressed again mid-run, and that O after a run ended starts one that keeps trying. It should tighten the bounds and separation tolerances to about 0.001, require coverage above a floor fraction such as 40%, and keep the same-seed determinism check.